Once a level ends, the result screen shows only the statistics and the score board. It does not say whether the player won or lost, gives no reason, and has no buttons, so the player is stuck there. It should show "VICTORY" or "DEFEAT" with a description. After a win it should offer Main Menu and Next. After a loss it should offer Main Menu, Restart and Load, where Load opens a closable load panel. Next should lead to a level-selection map whose countries are coloured by owner. Clicking the highlighted country should open the second level's briefing and then that level. With no map to go on to, Next should end the program.

Right now `Build_Victory` adds the save-variables object, the menu music and cursor, a canvas, the statistics texts on the left and the score board on the right. It has no controller, so nothing reads the level's outcome. Nothing names that outcome on screen, and there is no button to leave. Two scenes the campaign needs are also missing from the registry: the level-selection scene and a second briefing. Without them, a Next button would have nowhere to go. So I need to finish the result screen and register both scenes in the same place the other scenes are registered.

For the result screen, I'll add a `Victory_Screen_Controller` to the canvas. I'll wire it through `Inspector.Set` to a state label near the top and a description text just below it. I'm building both button groups up front instead of deciding at build time which one to build, because the scene builder should not depend on `Level_State`. The victory group holds Main_Menu and Next, and the defeat group holds Main_Menu, Restart and Load. The controller receives both as `m_Victory_Buttons` and `m_Defeat_Buttons` and should hide the one that does not apply. That means Main_Menu exists twice, once in each group. This only works if the inactive group really is deactivated, since a lookup by name would otherwise be ambiguous. Each button calls a controller method (`Menu` for Main_Menu, `Next`, `Restart`, `Load`).

For Load I don't want a second panel implementation. I'll reuse `Build_Savegame_Panel` with save off and in_level off, so it becomes a standalone load panel named Load_Menu. It starts inactive and the Load button opens it. The panel's close button has to bring the screen back, so that Restart still works afterward.

For the level-selection map, I'll add a `Level_Selection_Controller` on the canvas. It gets two full-screen layers, Foreground_1 and Foreground_2. The countries are created directly on the canvas, and the controller reparents them: owned countries go under the first layer and the active one under the second. A small `Country` helper builds each one as a `Level_Block` button calling `PlayLevel`. It sets the neutral colour (a mid grey), blue for the West World Alliance, red for the Empire Ascending Order and yellow for the active country, along with the owner and the level and briefing scene names. The neutral, WWA and EAO countries get empty scene names, so clicking them should leave the map where it is. Next_Country is owned by the neutral player but carries `m_Economy_Level` and the new `m_Second_Briefing` ("Briefing_2"). The block presumably treats that as the active country and shows it in yellow. The second briefing reuses `Build_Briefing`, so its Start_Level button should load whichever level was recorded.

A few edge cases need to be pinned down, each depending on behaviour in the controllers and `Level_Block` that I still need to check. When the stored level-selection scene name is empty, Next should request a quit instead of loading an unnamed scene. Restart should go back to the first briefing. Clicking the active country should record the level in `Level_State` before it loads the briefing.

The tests should cover the whole flow. After a win, the label reads VICTORY, the given description shows, there is no Restart button, and Next reaches the level-selection scene. After a loss, the label reads DEFEAT, there is no Next button, Load opens Load_Menu and Close shuts it, Restart reaches the first briefing, and Main_Menu reaches the main menu. A win with an empty selection name should set `Engine.Quit_Requested`. On the map, the country colours and parent layers should match. A click on WWA should stay on the map. The active country should open Briefing_2 with the economy level recorded, and Start_Level should load that level.